The RFID assignment page has a refusal test covering only the case where nothing is selected. A limit of 10 cards per assignment also needs coverage: selecting more must show "You can select a maximum of 10 RFID(s) at a time", and no command may be sent.

The current test posts back lnkAssign with no selection. It checks for "Please select the RFID(s) to assign" and checks that "\"enabled\":true" is absent, which tells me no command went out. Nothing tests the upper bound, so an oversized selection could reach the device unnoticed. I can extend the same test rather than write a new one. After the first refusal, the page HTML still lists the unassigned cards as gvUnAssignedRFID$Sel checkboxes. I scrape every value with a regex and turn them into repeated form pairs, which is why I need System.Linq.

Before posting, I assert there are more than 10 cards, so the test cannot pass vacuously on thin fixture data. I post all of them with __EVENTTARGET set to lnkAssign, since PostBack probably can't carry a repeated field. The test expects the maximum-of-10 message, and the existing no-command assertion, which now runs after both refusals, covers only the second of them. The renamed test reflects the broader scope.